The start-screen power-up icons sit off to one side instead of being centred. Their row should be centred on zero at any icon count and spacing. Icons for power-ups that fire automatically because they are in stock should also look visibly dimmed, so players can tell they are already used.

In BuildIcons the starting x is computed as (distanceBetweenIcons*icons.Count - 1) * 0.5f. Precedence multiplies spacing by count first and then subtracts 1, and the result is positive, so the first icon lands to the right of centre. The loop then steps x up by distanceBetweenIcons, so the whole row drifts right. The correct start is the negative half-span, -distanceBetweenIcons * (icons.Count - 1) * 0.5f, which puts the first and last icons symmetric about zero. With one icon that gives zero, and with an empty list the loop does nothing. I am also updating the comment, whose worked example matched the old arithmetic, so it matches the new arithmetic.

Stocked power-ups already call Execute in the loop without a tap. I am wrapping that call in braces and setting icon.Transparency to 0.5f so those icons show as consumed. A test should check that the first and last x positions are negatives of each other, and that only in-stock icons end up at half transparency.